The UI test helpers cannot answer a file or folder dialog the way a user would, by typing or picking a path and clicking OK. Without that, tests of the DynamicDataWriter sample cannot add files through its Add File button and check the resulting list and disc contents.

The helper class already queues dialog handlers in DialogSteps and can pull private fields out of controls with Get. Nothing yet fills in Mono's file or folder dialogs, so code that opens an OpenFileDialog or FolderBrowserDialog blocks or cancels. I want one call, taking a path, that answers the next such dialog.

Each step receives the dialog form, and the public dialog object is probably held in its "owner" field. If that is a FolderBrowserDialog, I set SelectedPath and click its "okButton". Otherwise I treat it as a file dialog, put the path into "fileNameComboBox" and click "openSaveButton". That mirrors typing a name and pressing OK, so the dialog's own handling of the path still runs. I could set FileName on the dialog object directly, but that would bypass that handling. The step returns true so the queue moves on. A test should add a file via btnAddFile_Click and see it in lvwImageFiles.